Several grid calc reference classes each carry identical copies of the name-lookup overrides (FindItem in three forms, FindSummaryItem, FindAll), and all of them just forward to BaseParent. The duplication is noisy and easy to let drift. Every reference should resolve names relative to its base parent by default, and the behaviour should stay exactly the same.

Right now the two summary-related references, the column reference and the column-cells reference each override FindItem(string), FindItem(string, string), FindItem(string, int, bool), FindSummaryItem and FindAll. Every one of those bodies simply returns the same call on this.BaseParent. Keeping five near-identical overrides in each class is copy-paste, and if one copy changes the others will not follow. The natural fix is to put the forwarding once in the shared base reference class, inside a region of its own next to the internal methods, and delete the per-class copies. A class that needs different lookup behaviour can still override the methods.

Before I do this I need to check two things. First, that BaseParent is reachable from that base class. Second, that no reference type which inherits from it depends on the earlier non-forwarding default, because those types would now forward to their parent too. A class whose BaseParent could be null also needs a look. Tests should confirm that formulas which name columns, summaries and indexed cells resolve the same way they did before.